After importing a keypad into the CAN keypad wizard, changing its keypad-level settings does nothing to the keypad the wizard hands back. This covers button brightness, backlight colour and brightness, dimmed percentage, store-state and rotate. Those edits should apply to the imported keypad, so that what the user sees in the form is what gets saved.

When the wizard loads, it binds nudButtonBrightness, nudBackLightBrightness, nudDimmedPercentage, chkStoreState, cmbBLColour and chkRotate to the _keyPad it starts with. Import then replaces _keyPad with importData.KeyPad, but the bindings still point at the old object. Later edits therefore land on a keypad nobody keeps, and GetConfiguredKeyPad returns the imported one with the imported values. The fix is to rebind those six controls to the new _keyPad right after the swap. I'll reuse each control's existing binding for the property name and the BindingMemberInfo field, so I don't repeat Load's mapping. The new binding is added with formatting on and DataSourceUpdateMode.OnPropertyChanged. Under Mono, a binding that has been cleared can keep writing to its old source, so I set the old binding to Never before clearing it. This assumes each control has exactly one binding at index 0, which Load probably guarantees.

The test should build a saved keypad, export it and import it into a fresh wizard. It then sets brightness, backlight colour and store-state through the controls and asserts that GetConfiguredKeyPad reports all three values.